The pop-item listener registration method is misspelled as `addListiner` on the base class in InterfaceClass, and every settings panel calls it by that name. It should be spelled `addEventListener` everywhere, so that the API reads correctly and is easy to find when searching.

The base class in the InterfaceClass namespace declares four virtual overloads named `addListiner`. They take `UnityAction<int>`, `UnityAction<bool>`, `UnityAction` and `UnityAction<string>`. In this file the panel setup loads `popItems` from `PopFactory.LoadPopItemsFromAsset`, then for indices 0 through 4 calls `setElement` and `addListiner`, passing `changeAngle`, `ChangeAreaUnit`, `SetSuctionHeadUnit`, `ChangeMassUnit` and `SetRunningLifeUnit`. Renaming only the base declarations would break every call site. Adding a new correctly spelled alias next to the old name would leave two names for one thing.

So I rename all four overloads to `addEventListener` and update every caller in the same step. That means this file, GameManager17, 52, 56, 74, 81, 91, 92, and probably more. Overload resolution should not change, because the same delegate types bind as before. Subclasses that override `addListiner` still need a look. An override left with the old name would no longer match any base method, and the project would fail to compile. A check should confirm that the project compiles and that changing a dropdown still invokes its handler.